When an employee record has a NULL birthdate, spouse birthdate, probationary date or regularization date, Find in the employee adapter quietly returns a half-filled employee. Every field after the bad date is left at its default, and the caller cannot tell this apart from a real record. A missing date is normal data, since many employees have no spouse or are not yet regularized. It should leave that date at its default while the rest of the record still loads. Real read failures should reach the caller instead of being swallowed, so they can be seen and handled.

Right now Find fills an Employees object from the matching row field by field. It parses each date column with DateTime.Parse on row[...].ToString(). A NULL column turns into an empty string, so Parse throws. The catch only copies ex.Message into a local and drops it, so the method carries on and returns the object as it stood at the throw. If birthdate is NULL, the address, contact, status, government and every later field stay unset. The comment above the birthdate line even describes this as the expected outcome. A NULL spouseBirthdate cuts off everything from that point on in the same way.

I see two separate problems. NULL dates are legitimate, because unmarried or still-probationary employees will have them, so they should not be treated as errors. Genuine failures, such as a bad connection, a missing column or an unparseable date string, are hidden because the catch swallows them. I check each of the four date columns against DBNull.Value before parsing. When the value is NULL, the default set earlier in the method stays, and the summary says that default is now. I could use TryParse to also tolerate malformed strings, but that would hide real data corruption in the same way the catch does now. So I only special-case NULL and let Parse throw on anything else. In the catch I add a bare throw, which keeps the original stack trace, and leave the existing message assignment alone. The finally block still runs, so whatever cleanup it does still happens.

This changes behaviour for callers. Before, Find never threw. Now connection or parse errors propagate, so the call sites probably need a look to see whether they rely on always getting an object back. The no-match case still returns the defaults with ID 0, because no exception is involved there. An empty-string date that is not NULL would still throw, and that is intended. I also update the method summary and the inline comment so they describe the new contract.

Tests should cover four cases. A row with each of the four dates NULL must come back fully populated, with later fields such as tinNo set and the NULL dates still at their default. A row with all dates present must parse them as before. A search with no match must still return ID 0. A read failure, such as a bad column name or a broken connection, must raise an exception to the caller rather than return a partial object.